In CharObj, two local variables have meaningless names: `component` holds the SoundPlayer fetched at setup, and `dir2` holds the direction toward a skill's target. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

In the setup code, the SoundPlayer from GetComponent is stored in a local named `component`, null-checked, and then assigned to m_SoundPlayer. In the skill-handling path, when protoSkill.objList is non-empty, a vector named `dir2` is computed from protoSkill.targetPos minus myTransform.position and passed to RotateToDir with 0f. Both names hide meaning. `dir2` also suggests there is a `dir` or `dir1` nearby that it relates to, which confuses readers. I'm renaming them to `soundPlayer` and `skillDir`.

This is a rename inside each local scope only. The null check, the assignment, and the RotateToDir call stay exactly as they are. Before I settle on the new names, I need to confirm that neither `soundPlayer` nor `skillDir` is already declared in the enclosing methods, so nothing gets shadowed. A plain C# local can't clash with the field m_SoundPlayer. No other files reference these locals, so nothing else has to change. A test only needs to confirm that the project compiles and behaves the same as before.